The core test that confirms both players' arenas (Dohyo and Railway) takes its third screen a full second after the first post-confirm screen. By then the state that screen is meant to show has probably moved on, so the test checks the wrong moment. The snapshot should land shortly after confirming.

The script in this test confirms the arenas, waits 0.1 s, takes a screen, waits 1 s, takes another, then waits 2 s. The screen taken before the arenas are confirmed is asserted to show the DohyoPreview in PlayerArena1 and ConfirmArenas as an off button. The next screen is meant to catch what follows the confirm. The menu and match are changing in related ways: the confirm buttons now start non-interactive, the connection panel shows only on the first menu load, and the countdown and fighter tests now measure distance between fighters because a floor can carry both. So a one-second gap probably overshoots the moment the test wants.

I would rather shorten the wait to 0.3 s than loosen what that screen's assertions expect. That puts the snapshot about 0.4 s after the confirm and keeps the trailing 2 s wait unchanged. Any assertion on that screen should now pin the state shortly after confirming, not whatever has settled a second later. I still need to check that the later screens' expectations hold with the earlier timing.